The alert panel test wires the OK button's click to Button1Click only after the panel is created, on the copy. This works around Instantiate keeping an EventDelegate's target on the prefab. Real prefabs carry that wiring themselves, so a click on a cloned alert must reach the clone's own panel. The test should set up the prefab the way the real one is built and check that clicks reach the clone.

Right now the test builds a prefab AlertPanel with one UIButton and leaves its onClick empty. It then calls AddAlertPanel and adds alert.Button1Click to the copy's onClick afterwards. The comment says this is needed because Instantiate keeps the delegate's target on the prefab. That hides a real fault. A prefab-wired delegate that still points at the prefab would run Button1Click on the inactive template, not on the panel the player sees. I would rather fix the cloning so delegate targets that point inside the cloned hierarchy are moved to the matching components of the copy. Then the test can wire the prefab itself with a string-based EventDelegate on prefabPanel and "Button1Click", the way the real prefab does, and the after-the-fact line goes away. Keeping the workaround would mean the test never covers the path players actually use.

The remapping in Instantiate still needs a look. A target that points outside the cloned hierarchy should probably be left alone. I am also renaming MessageTarget to AlertTarget. That name reads more clearly and probably avoids a clash with a generic name elsewhere in the tests. The test should show that clicking the copy's OK runs the copy's Button1Click and reaches the target's Received.